In the colour conversion tests, each test that checks a converted RawBitmap turns its pixels into 0-255 values by itself. One test has an inline switch over depth for 8, 16 and 32-bit data. The others simply read Pixels as bytes, which only works because they happen to produce 8-bit output. This duplication is easy to get wrong: a test that later receives 16-bit or float output would silently compare raw bytes. I want one shared, depth-aware way to read bitmap values in these tests, used consistently by all the pixel assertions.

The test class already has small Values overloads for CMYKColour and ObjoColour that flatten a colour into a double array for the Near comparisons. Bitmaps get no such treatment. The depth-parameterised ConvertTo test builds a switch inline over its depth argument. For 8 bits it casts each byte to double. For 16 bits it reinterprets the pixel span as ushort via MemoryMarshal.Cast and divides by 257. Otherwise it reinterprets as float and multiplies by 255. The Convert test with a98.icc and the in-place conversion test instead use Pixels.ToArray().Select(v => (double)v) directly. That is correct only because they are 8-bit today.

The fix is a Values(RawBitmap) overload next to the existing ones, switching on bitmap.BitsPerChannel rather than on an external depth variable. Keying off the bitmap's own depth is better than passing depth in: the helper can't disagree with the data it reads. It also lets the 8-bit call sites use the same path without knowing their depth. The alternative the code suggests, keeping the switch local and copying it, is exactly the duplication I want to remove. Making it an overload of Values keeps the naming consistent, so the Near calls read the same for colours and bitmaps.

On edge cases: the default arm treats anything that isn't 8 or 16 as float. That matches the existing switch, whose default arm covered the 32-bit case. A bitmap with some other BitsPerChannel would be misread, but converting to depth 12 is expected to raise "Unsupported depth" before any bitmap is read. MemoryMarshal.Cast silently drops trailing bytes unless the span length is a multiple of the element size, which holds for well-formed 16 and 32-bit buffers. The division by 257 maps 65535 to 255, and the float scale maps 1.0 to 255, so the existing tolerance of 1 stays meaningful.

The three call sites change: the parameterised ConvertTo test, the a98.icc Convert test, and the in-place test that slices AdobeExpected[..3]. The assertions themselves stay the same, still Near against AdobeExpected with tolerance 1. The Description checks and the error-message checks are untouched. The tests should still pass at every depth. The pinned behaviour is that converted values land within one unit of the expected Adobe RGB values regardless of storage format.